In the combat pet level-up screen code, the two spots that build the "needed gold / pet exp" label text store it in a local just called `text`. That name says nothing about what the string holds. Renaming it to something descriptive would make these blocks easier to read and maintain, with no change in behaviour.

In CombatPetLevelUpLogic, two blocks do the same thing. One uses levelUpData and the other uses nextData. Each appends the cost and the PetExp value to a pooled builder, calls ToString into a local named `text`, recycles the builder through MyStrBuilder.Recycle, and passes the string to UIManager.SetLabel for m_LevelUpNeedGold. The name `text` is generic, and a reader has to trace it down to the SetLabel call to learn what it represents.

I'll rename it to `goldText` in both places, since it feeds the gold-requirement label. I'll keep the ToString-before-Recycle order exactly as it is, because the string must be taken before the builder goes back to the pool. Both locals are scoped to their own blocks, so the rename touches nothing outside them. Other code in these methods probably has no other local named `goldText`, but I still need to check that before compiling. No tests are needed beyond confirming it builds and the label renders the same.